The method that filters out texts without gaps uses unclear local names: a list called TTextList, a bool array called b, and a loop variable Text capitalized like a type. This makes the filter harder to read and maintain. I want clearer, conventionally cased names, with behaviour unchanged.

RemoveWordsWithoutGaps walks textList.Items. For each FKTextInfo it asks _gapFinder.FindGaps for a bool array against _activity.GapList. It copies the text into a new TextList only if that array contains at least one true. Then it carries over LanguageInfo and returns the new list. The logic is fine, but the names hide what it does. "b" says nothing about the array holding per-position gap flags. "TTextList" reads like a type name. "Text" is PascalCase, which looks like a type or property rather than a local. I'll rename them to isGap, gapTextList and text, matching camelCase for locals.

This is purely local renaming inside one method, so no callers or other files need touching. The existing comment about MoveToNextText still applies. I'm deliberately not restructuring, for example into a LINQ Where, so the rename stays trivially reviewable. Any existing tests of the filtering should pass untouched. If one is added, it should confirm that texts with no gaps are excluded, that copies rather than originals are returned, and that LanguageInfo is preserved.